Several worklist and common UI properties and helpers assign a lookup result to a local variable only to return it on the next line. This adds noise without adding meaning. The code should return these results directly, and behaviour must stay exactly the same.

In the worklist view code, the property that picks the element for an adorner checks View.IsVisible. When the view is hidden, it finds the logical parent BaseView of View.Parent, stores that in bv, and returns bv. The index lookup resolves FindIndex(wew.Entry.UniqueId) into index and then returns it. Neither local is reused, inspected or logged, so each one is just an extra line. The same pattern appears in the QC report and batch worklist views and in the common Window lookup, so I'll inline them all together to keep the style consistent.

I'm inlining the returns rather than introducing a shared helper, because the lookups differ: one uses the logical tree, one the visual tree, and one uses an extension-method form. A helper would blur that. Evaluation order, null results and the -1 "not found" case all carry through unchanged. No new test is needed beyond the existing suites still passing. The one thing to confirm is that nothing else in these methods referred to the removed locals.